Thread profiling of traced requests never yields any data. Asking for a snapshot of another thread's stack always fails, and asking for the names of the functions in a stack always returns nothing. The result is that the profiler service has nothing to report. Snapshots should return the real stack of the thread at that moment, innermost call first, with a timestamp. The functions in them should resolve to class and method names so profiles can be reported for live requests.

Today RequestSnapshot hands back an empty function_info_t array and a timestamp from oboe.Ids.NowMicroseconds(). It logs that no profiler can give a snapshot of the thread and returns -1. RequestFunctionNames gives back an empty array and false. The sampling side of the profiler service probably calls these for each profiled thread, so every snapshot fails. I want to ask the reporting library directly through oboe.Snapshots. Take(threadId, …) gives the frame ids as doubles, a timestamp and a result code, and each id goes into a function_info_t's FunctionId. I return the library's code unchanged rather than mapping it to -1, so a thread the library doesn't know about stays distinguishable from other failures. The trace line keeps its event id and now logs the thread, the aotraceId, the result and the frame count.

For names, Names(…) takes the ids and fills a per-frame pair of class name and method name. I only build function_name_info_t entries when it reports that all were resolved. Otherwise I return an empty array and false, because indexing into a partial names array could go out of range. One edge case still needs a look: whether Take always sets the id array, even when it fails, since the Select would throw on null. A test should pin down three things: the library's code comes back as is, frame order is kept innermost first, and names line up index by index with the ids, with an empty result when any name is missing.